The legacy future-contracts dialog in the desktop app no longer compiles. The persistence, domain and application libraries it uses now live under the TALRIVO namespaces, but the dialog still names every request, choice, instrument, time-zone helper and rollover service through the old DorneRa namespaces. The dialog should build again against the renamed libraries and behave exactly as it does now: the same row and candidate lists, choice validation, expiry checks and returned choices. The desktop project itself keeps its current namespace. Until this is fixed, the legacy contract import flow cannot ship.

The window does not import the library namespaces with using directives. It writes each type out in full: DorneRa.Persistence.LegacyFutureContractRequest and LegacyFutureContractChoice, DorneRa.Domain.ResolvedInstrument and WorkspaceTimeZone, DorneRa.Application.Services.FuturesRolloverService, and the static helpers on LegacyFutureContractChoices. The persistence file now declares `namespace TALRIVO.Persistence` and defines both request and choice records there. The main window's usings now point at TALRIVO.Application.*, TALRIVO.Domain and TALRIVO.Persistence. So every one of these qualified names in this dialog points at a namespace that no longer exists.

Only the library namespaces move. The dialog stays in DorneRa.Desktop, and the main window keeps DorneRa.Desktop.Localization, DorneRa.Desktop.ViewModels and DorneRa.IBKR.Historical. That means the relative references here, Desktop.ViewModels.StrategyContractSelection, Loc and ReplayLocalization, still resolve and should be left alone. I should also not rename the class's own namespace, because the rest of the desktop project still lives in DorneRa.Desktop.

One option is to add using directives for TALRIVO.Persistence and TALRIVO.Domain and drop the prefixes. That would be shorter, but I'd rather keep the fully qualified form and only swap the root. The file deliberately qualifies these names. A bare Application.Services reference inside an Avalonia window is also a likely source of ambiguity with Avalonia's Application type. A prefix swap keeps the change mechanical and easy to review, and leaves no chance of a short name resolving to some other type. That includes the nested RowChoice and CandidateChoice records, the _requests and _choices fields, the _find delegate type, the Choices property, the constructor parameters, SelectChoice's delegate and the static Describe.

I need to catch every spot. Several occurrences share a line: the WorkspaceTimeZone.Resolve(WorkspaceTimeZone.DefaultId) calls in the candidate lookup and in UseExpiry both contain two references. The LegacyFutureChoiceMethod.PreparedExpiry comparison sits inside the long Describe expression. Missing any one of them leaves a compile error. Other desktop files, such as the search command workflow, carry the same kind of qualified references and are being updated alongside this one. It is probably worth searching the desktop project for any remaining "DorneRa.Persistence", "DorneRa.Domain" or "DorneRa.Application" text once I'm done.

Behaviour must not change. The constructor still validates each incoming choice against its request with Validate and keeps only choices for rows present in requests. The candidate search still normalizes the seed with NormalizeFceLookup and clears the contract id and related fields. The "today" and minimum-date calculations still use the workspace default time zone. UseExpiry still rejects expiries earlier than that date. Choices still returns a fresh dictionary copy. None of this logic is touched; only the names it goes through change.

For verification, the main check is that the desktop project builds. Beyond that, a test that constructs the window with a couple of requests should pin down the behaviour that matters here. It should pass one valid choice and one choice for a row that isn't in the requests. Then it should assert that Choices contains only the valid row, and that mutating the returned dictionary doesn't affect a second read. That confirms the dialog is working against the TALRIVO persistence types without any change in behaviour.